Cards booked in odd minute amounts are treated wrongly when they are saved, submitted or marked ready. For example, a shift booked as 20 minutes and then the rest can be reported as incomplete or over-booked when every minute is in fact used. Remaining hours should be judged to the minute, so that a fully booked card counts as complete while a card one minute short, or one minute over, is still caught.

Right now the save path rejects a non-stand-down card when RemainingHours < 0, and ValidateSubmit blocks it when RemainingHours != 0. RemainingHours is decimal hours, and elsewhere booked time comes from TimeSpan.TotalHours converted to decimal. A minute amount such as 20 minutes is a third of an hour, which a decimal cannot hold exactly. Booking 20 minutes and then the rest of the shift can therefore leave a tiny nonzero residue, or a tiny negative one. The exact comparisons then fail on a card that is really complete. The pending-hours message probably shows this residue as 0:00, which makes the rejection even more confusing.

I'll convert to minutes with Math.Round((double)RemainingHours * 60) before comparing, rather than picking an arbitrary epsilon. Working in minutes matches how hours are entered and shown, and it keeps a real one-minute gap visible. The same rule has to apply wherever a comparison like this appears: the other save and submit checks, crew submit, the ready check, and the time-details checks that compare booked hours against remaining hours. The stand-down check, RemainingHours != Duration, stays as it is. Tests should cover several cases. A card booked in 20-minute and other odd pieces must be accepted once full. One extra minute must still give "Booked hours exceeds Time Card Duration". A card one minute short must still fail the ready check.